The animation inspector offers help and opens the tone, filter and renderer sub-inspectors, but it has no way to reach the animation parameter sub-inspector. Users should be able to open the animation parameter settings from the animation inspector, just as they open the other sub-inspectors.

VMAnimationInspector has no logic of its own. It exposes commands, and each one that opens a sub-inspector is a RelayCommand that calls Engine.Instance.WSubInspector.ShowSubInspector with a SubInspector.SubInspectorType value, for example RenderParam for the renderer. The animation parameter panel has no such command, so nothing in this inspector can open it. I'll add one more ICommand property in the same pattern, passing SubInspectorType.AnimationParameter. I'll also update the class summary so it lists the animation parameter sub-inspector. Other view models, such as the objects inspector and the environment box, open their panels the same way, so going through the shared WSubInspector keeps behaviour consistent.

The enum member AnimationParameter has to exist, and the sub-inspector host has to know how to show it. I still need to check both. The animation inspector's view also needs a button bound to the new command. A test should confirm that executing the command asks WSubInspector for the AnimationParameter type.